Renaming a BI folder through the edit-folder endpoint can corrupt its path when the folder's name also appears in a parent folder's name. For example, renaming the child "2024" under "Sales 2024" to "2025" should give "Sales 2024/2025", but the parent's part of the path changes too. Only the folder's own last segment should change, so folders stay under the right parent.

When a folder is renamed, the controller sets folder.VirtualPath to folder.VirtualPath.Replace(folder.Name, entity.Name). Replace rewrites every occurrence of the old name in the string. A child named "2024" under "Sales 2024" therefore ends up at "Sales 2025/2025", which points it at a parent that does not exist. The same happens whenever the name is a substring of any earlier segment, not only a whole segment.

The folder's own name is the last part of its path, so I cut the path at folder.VirtualPath.LastIndexOf(folder.Name) with Remove and append entity.Name. The parent part stays as it was. This relies on the stored path ending with the current name. LastIndexOf still lands on the final segment when earlier segments contain the name. Whether the paths of descendant folders also need updating after a rename still needs a look. The test creates "Sales 2024" with a child "2024" and renames the child to "2025". It expects OK and a stored VirtualPath of exactly "Sales 2024/2025".